The record base class that every binary record reader uses exposes its byte payload, its link to the next continuation record and its own data length under names that say nothing about what they hold. One reads like a state flag and another like a permission check. Anyone reading the text-box, shared-string, chart, table or conditional-format readers has to work out from context that these are the raw bytes and the continuation chain. The members should have names that describe their contents. Every reader should use those names, and no file should read or write differently.

In this text object reader, UseSetting pulls fields out of the record's byte payload through StateField. It reads the values at offsets 0, 2 and 14. Then it checks offset 16: zero means no linked formula, and any other value parses one from there. The text reader follows DoNotAllow to reach the continuation that carries the characters. It takes the text length from offset 10 and gets the run count by dividing offset 12 by 8. Anything chained after the run bytes goes into VnodeProcess and is cut off by setting DoNotAllow to null. So StateField is plainly the record's raw data, and DoNotAllow is plainly the next-continuation pointer. Neither name says so.

That naming is the whole problem. "DoNotAllow" reads like a boolean guard, so a check such as "DoNotAllow != null" looks like a permission test when it is really "is there another continue record". The shared-string reader has the same issue with a length member whose name is an unreadable hash-like identifier. That reader compares a position against it and caps a capacity with it. I want to rename the three members on the record type to RecordData, NextContinue and OwnDataSize. Then the loops and offset reads explain themselves.

I could add descriptive properties that forward to the old members and migrate callers slowly. That would leave two names for one thing, and nothing would stop new code from using the old ones. A straight rename makes the compiler find every use for me. The members are internal, so the change stays inside the assembly. I still need to check that nothing reaches these members by reflection or by name in a string. I expect nothing does, but I have not verified it.

This rename touches every reader that touches records, not just this file. The others I know of are the shared string table reader (including its UniqueCount property), the id-table validation loop, the chart options index read and write for record 4165, and the table attribute fixups that truncate the payload to 24 bytes and patch offsets 8, 10 and 20. The conditional-format rule reader is another. Its static FormatTypeName takes a byte array parameter that is itself called StateField. I will rename that parameter to RecordData as well, so the method body reads the same as the instance code around it. Inside that method the parameter shadows the inherited member. That is harmless as long as the two names stay consistent, but I need to make sure no body ends up mixing them.

Edge cases here are about keeping behaviour identical, not adding any. The TableAttribute.StartReturn branch assigns a new array back to the payload, so the property has to remain settable. The text reader and the trailing-continuation branch both write NextContinue = null, so that setter has to stay too. Every offset, the divide by 8, the "& 1" and "& 2" bit masks, and the null checks on the chain should come out token-for-token the same apart from the names.

For tests, the goal is that nothing changes. I want a text box whose characters and runs span continue records, including one with zero text length so the chain goes straight into VnodeProcess. I also want a shared string table split across several continue records, a conditional format rule with and without a format block, and a table whose attribute record is longer than 24 bytes. Each of these should load with the same contents and save byte-for-byte as before.